When a call to the remote service times out, the client reconnects and silently resends AS_ApplyUpdates or EjecutarSQL. The server may already have applied the first attempt, so a write can be duplicated. A timeout should instead reach the caller as an error after reconnecting, with no automatic resend.

Today both wrappers catch System.TimeoutException, call InicializaServer to rebuild the channel, and then repeat the same call on the new channel. For AS_ApplyUpdates that means resending the Delta. For EjecutarSQL it means rerunning the pDataIN parameters. A timeout doesn't tell us whether the server processed the request, so the retry can apply a delta or a non-idempotent statement twice. I'll keep the reconnect, so later calls work, and replace the retry with a throw of COMException. Its text is the exception's full type name plus Message, which is what the generic Exception handler probably does too. A selective retry for read-only SQL is tempting, but classifying statements is fragile, so I'll do neither method.

The test should drive a timeout on both calls and check that each throws COMException with the Spanish timeout text ("El tiempo de inactividad"). It should also check that the table still holds only the first row, so "otra" was not written. Finally, the same client should succeed on its next EjecutarSQL, which proves the reconnection happened.